The interop declarations for the SC server list OpenDevice before the LastError property, in both the server interface and the class that implements it. Early-bound calls through the interface may then land on the wrong server method. LastError should come first, as its dispatch id suggests. A stray doc comment on the event delegate also sits on the wrong type.

ISCServerExeInterface is a ComImport interface whose methods are InternalCall, so the runtime routes each call to the COM object by slot. For such an interface the order of declaration in C# probably has to follow the server's type library exactly. Today OpenDevice (DispId 3) is declared ahead of LastError (DispId 1). If the server defines LastError first, a call to OpenDevice or a read of LastError lands in the other's slot. Late-bound calls by dispatch id would still work, and that is probably why this goes unnoticed. I move LastError above OpenDevice in the interface, without renumbering DispIds or changing signatures. SCServerExeInterfaceClass gets the same order so the class mirrors the interface. OpenDevice's summary stays directly above OpenDevice.

In the related file, the summary about mirroring CANRxEvent's parameters sits stacked on the coclass interface. It belongs on the _ISCServerExeInterfaceEvents_CANRxEventEventHandler delegate, so I move it there. A test should read LastError and call OpenDevice through the interface against the server and confirm each reaches the intended member. A reflection check can also pin the member order of the interface and the class.